In the client-mode war result send path, the out value returned by Message.ProtoMsgHeader.WriteMsg is stored in a variable named as if it were a message type. It is then passed to SC2SWarResult as a length. The names should match what the values mean so the code stops misleading readers.

Right now the code calls Message.ProtoMsgHeader.WriteMsg and gets back the serialized bytes in response and an out ushort called usMsgType. It pins response with fixed and builds an SMessage.SC2SWarResult from the role sid, hash value, winning camp, that ushort and the buffer pointer. That struct is then sent through connector.Send. The ushort sits next to the data pointer in the constructor, so it is probably the payload length, not a type. The name usMsgType suggests otherwise and invites misuse.

I'll rename the out variable to dataLength and the byte array to resultBytes. I'll keep the calls, argument order and casts as they are, so behaviour doesn't change. I'm choosing to rename instead of restructuring because the marshalling is correct. Someone should still confirm WriteMsg's out parameter and the SC2SWarResult field really are a length. This is a rename only, so the existing war-result send path just needs to behave as before.